Rule steps can be edited in the graphical rule designer, but the new text-style rule view cannot offer the same editing on them. It works with generic editable rule items, and a rule step is not one. Steps should be editable from the text view with the same commands (close, delete and so on) as in the existing designer, so users get one editing experience in both views.

Today RuleStepModel implements only IRuleStep and IEditableRuleStep. It already builds its own command list, such as the "CLOSE" command with SpecialType CloseLayer aligned right and bottom, and the delete-step command at the end. So the editing behaviour is there, but anything that handles items only through IEditableRuleItem cannot treat a step as one. I'd rather declare IEditableRuleItem on the model itself than wrap it in an adapter, because the model already owns the selection state and the commands. I still need to check whether the existing members satisfy that interface as they are, or whether some overlap with IEditableRuleStep and need explicit or extra implementation.

The EditableRuleItemCommand constructor probably now takes a further trailing argument. The close command has nothing to supply for it, so I pass null and keep the other settings as they are. The other places that build these commands will probably need the same update. The NorbeTix.UI.SimpleData using looks unused, so I drop it. A test should pin down two things. First, a RuleStepModel can be used as an editable rule item. Second, the close command still carries the CloseLayer type, its right and bottom alignment, and its place before the delete-step command.